The refresh button for the user list on the main form is misspelled: its field and its click handler say "refresch" rather than "refresh". The query string that loads users also has an unclear abbreviated name, SKUser. Both hurt readability and make searching the code harder. The sibling button for companies, radBTNrefreshPodmioty, is spelled correctly, so the two look inconsistent. I want these names corrected across the form, including the designer setup. The form must behave exactly as it does now: the button still reloads the user list, and its layout and appearance do not change.

The form declares radBTNrefreschUsers as a Telerik RadButton. Its designer section sets it up with an image display style, the refresh_icon resource, a location of (312, 89), a 19 by 21 size and TabIndex 8. The button is added to radGroupBox2 and wired to radBTNrefreschUsers_Click, which only calls LoadUsers. LoadUsers keeps its SELECT in a local called SKUser. The query returns Osoba_Id and Nazwa from ModelDanychContainer.Uzytkownicy and filters out rows where IsInRecycleBin is not 0. The method clears radUzytkownicy.Items, opens the connection and builds a SqlCommand from that string.

The problem is naming, not behaviour. "refresch" is a typo, and it stands next to the correctly spelled radBTNrefreshPodmioty. SKUser does not say what it holds; inside one method it is just the query text. I am renaming the button field to radBTNrefreshUsers, the handler to radBTNrefreshUsers_Click, and the local to query. A similar rename of DCName to deploymentName is being done alongside where the binaries path is built, so this fits a wider cleanup.

I could leave the field as it is and only change the visible Name string, or add a second correctly named handler. Both would leave the old spelling in place, and the goal is to remove it. The rename has to reach every use, or the file will not compile. That means the field declaration, the construction in the component setup, both ISupportInitialize BeginInit and EndInit casts, the Controls.Add on radGroupBox2, the property block and its comment header, and the Click event wiring.

The Name property string changes from "radBTNrefreschUsers" to "radBTNrefreshUsers". That is a runtime-visible change. Anything that finds the control by name, such as Controls.Find, saved layouts or UI automation, would stop matching. I should search the project for the old string before committing. Related places that still need a look include a partial designer file, resource files keyed by control name, and any reflection. Every other property value stays exactly the same, so the layout, tab order and image are unchanged.

Renaming SKUser is local to LoadUsers. The SQL text itself stays identical, so the recycle-bin filter and the IdUser and NazwaUser aliases, which the reader code probably relies on, are unaffected. I must not touch the order in which the items are cleared and the connection is opened. The existing comment says a failed connection leaves the list empty, and that should stay true.

There is little new logic to test, so the checks are about unchanged behaviour. The project should build with no leftover references to the old identifiers. Opening the form should show the refresh icon button at the same position inside radGroupBox2. Clicking it should still call LoadUsers and repopulate radUzytkownicy. With a bad connection the list should stay empty. A search for "refresch" and "SKUser" across the solution should find nothing afterwards.